The glow-drawing helpers are hard to read. The cached tinted texture is held in a static field with an opaque name, `jText`. The pixel buffer in `GUIDrawGlow` is misspelled as `tempPixles`. Both `GUILabelGlow` overloads that take only a style also copy `glowWidth` into a local before looping, and the copy serves no purpose. Clean these up so the names say what the values are and the loops read directly from the shared setting. This is a readability tidy-up only. Rendering, caching and colours must behave exactly as they do now.

`GUIDrawGlow` keeps one static texture that holds the glow version of whichever source texture was used last. That version is the source with every pixel's RGB replaced by `glowColor` and its alpha scaled by `glowColor.a / 256`. The texture is cached in `GlowLibrary`, keyed on the source texture's name. The static field holding it is called `jText`, which says nothing about what it holds. I want `glowTexture`, which matches the method and the `GlowLibrary` it is stored in. The pixel array is spelled `tempPixles`, and that misspelling turns up in every line of the tint loop. I'll correct it to `tempPixels` throughout.

`jText` is private static. Outside `GUIDrawGlow` it is probably not referenced, but I'll search the rest of the class to be sure before renaming. The reads from `GlowLibrary`, the `new Texture2D` branch, `SetPixels32`, `Apply(false)`, the `Add` into the library, and the `GUI.DrawTexture` call in the offset loop all have to switch to the new name together. A missed one would fail to compile. It would not drift silently, so the compiler is a decent safety net.

The two `GUILabelGlow` overloads taking `(Rect, string, GUIStyle)` and `(Rect, GUIContent, GUIStyle)` each start by copying `glowWidth` into `tempGlowWidth`. After that the local is used only as the loop bounds. Nothing in these bodies writes `glowWidth`. `GUI.Label` calls don't reach back into this class in a way that would change it mid-loop. So reading the field directly gives the same bounds, `-glowWidth` to `glowWidth` inclusive with the centre skipped. I'll drop the local and use the field in both loops.

I'm deliberately leaving the other overloads (the ones that take a colour) alone. I haven't inspected them, and the task is limited to the obvious cleanup. A broader refactor, such as collapsing the two near-identical `GUILabelGlow` bodies into one helper, is tempting. It would also touch how `tStyle.normal.textColor` and `GUI.contentColor` are saved and restored, though. Any change there risks leaving GUI state altered after an exception or early return. I'd rather keep this change purely a rename.

Edge cases are all about preserving behaviour. The alpha formula stays `(a * glowColor.a) / 256` cast to byte, so full alpha with a glow alpha of 45 still gives 44. The readable-texture requirement on `GetPixels32` is unchanged. If `glowWidth` were negative, the loops would still run zero times, exactly as they do with the local copy. The cache key remains `tText.name`. That means two different textures sharing a name would still collide, but I am not addressing that here.

Testing should confirm that nothing observable moves. The project must compile after the rename. Drawing a textured glow twice with the same source should produce one `GlowLibrary` entry and reuse it. Its pixels should have RGB equal to `glowColor` and alpha scaled as before. For labels, a `glowWidth` of 2 should still produce 24 offset copies plus the final centred draw. Afterwards `GUI.contentColor` and the style's normal text colour should be back to their prior values.